Clicking a row in the workbench overlay's list does nothing: the pick is not accepted, although double-tapping or pressing accept still works. A single click on a row should complete the overlay with that row's item, as users expect from a picker list.

Today the ItemClick handler assumes e.ClickedItem is the ListViewItem container and reads the OverlayItem from its Tag, falling back to a direct cast for lists filled with bare OverlayItem objects. When the list holds ListViewItem containers, though, ItemClick reports the container's Content rather than the container. So the first cast yields null, the fallback cast fails too, item stays null, and Complete is never called. The same false assumption probably sits in the source control and search panes.

I look up the row whose Content equals e.ClickedItem among _list.Items.OfType<ListViewItem>() and take its Tag, keeping the direct cast as the fallback. The other obvious route, moving the tag onto the content element, would mean changing how rows are built; a lookup is local to the handler. The comparison here is reference equality (==). That works if each row's Content is a distinct object, but if Content is a string, two rows with equal text could resolve to the first one. A test should click a row and check that Complete receives that row's OverlayItem, and should also cover a list filled with bare OverlayItem objects.